The ad-list setup loop in SetUpAds uses misleading local names. The instantiated label prefab is called `game`, and its `LableConstruction` component is called `infomation`, which makes it look like ad data rather than a UI label. The names should say what each thing is, so the loop reads clearly for whoever maintains it next. Behaviour must not change.

Inside the loop, each ad entry is handled the same way. I instantiate the `lable` prefab at `(0, count * -12, 1)`, increment `count`, and fetch its `LableConstruction`. Two coroutines start to load the rectangle and image textures, and then the title, the button name (used to carry the URL) and `index` are set from `LoadDataFromServer.infomationApp[i]`. The local `game` is the label GameObject, not a game. `infomation` is easy to confuse with `infomationApp`, the data source that sits on the same line. I'll rename them to `labelObject` and `label`. That pairs with the same clean-up in the loader's `LoadPicture`/`picturesLoaded` and the other renamed locals.

I'll keep the misspelled `lable` field and the `LableConstruction` type as they are. Both are probably referenced from serialized prefab data or other scripts, so renaming them reaches beyond this loop. Only locals change, so spawn positions, the `count` ordering, which coroutines run and the label contents all stay the same. A quick check that labels still appear at the same offsets with the right titles and images is enough.